The dialog tests check less than their names promise. The test that clicks the setting label and the one that clicks the module link only check that nothing is thrown. They never check that the right window actually opens. The helper that clicks each monitor label and then waits for the charts to follow the polls only checks the first chart. A second or third chart that stopped taking readings would go unnoticed. Each test should check what it claims.

Today the label test clicks `output.lbSetting_DC` and the link test clicks `linklbModule`. Each then calls `Rethrow()` and ends. A click that opened the wrong form, or that left the watcher holding a stray window, would pass. The `DialogWatcher` is still in scope at that point, so I can assert on what it caught. The assertion is that the watcher holds exactly one form, `w.Only.Form`, and that it is a `frmSetting` in one case and a `frmModule` in the other. Checking the type, not just the count, is what shows the click reached the intended handler.

In `AssertLabelsOpenChartsThatFollowThePolls`, every label's chart is opened and checked for a single value. After that, only `OpenChart(charts(0).Title)` is polled for a new reading. I want to open every chart by its title and record each one's current reading count. Then I run the loop until all of them have grown, and assert that each grew. Waiting until all have grown, rather than waiting for the first and then checking the others, avoids a race in which a slower chart has not yet had its poll. In the assertion I pass the chart's `Text` as the message, so a failure names the chart that stalled. The doc comment changes from "the first chart" to "each chart" so it matches what the helper checks.